The routines that read and write a controlbox's displayed name still refer to the ID data item by an old name. The project's ID item names are being brought in line with the names the box's own item table uses, and the displayed-name field now has its own name there. Reading and writing the displayed name should target that field under its current name, so the code builds against the updated enumeration and keeps exchanging the user-visible product name with the box, including length checks, truncation and write verification.

The read routine gets an expected length from CBIDInfoParser.getResultCodeLengthOfControlboxID. It builds a buffer with createByteArrayForControlboxID, zeroes it so no stale bytes leak into the name, and calls ReadIDDataLowLevel. The write routine cuts the name to the same expected length, copies each character's Asc value into a buffer from createByteArrayForControlboxID, and calls WriteIDDataLowLevel. It then counts success only when iDataBuffer equals getLength for the item with its length and DoublePress bytes left out. When verify is set and the device class is not LINRaspberryPi, it reads the value back to verify it. Every one of these calls takes ECBIDData.DeviceTypeCustomerFacing as the item key.

The ECBIDData members are being renamed across the project to follow the box's item table. The firmware version item becomes APP_VERSION, the branding item becomes EE_IMAGE_CUSTOMER_ID, and the field holding the user-visible product name becomes DISPLAYED_PRODUCT_NAME. The data element class that builds the ID definitions is probably registering its entries under these new names. If so, DeviceTypeCustomerFacing either no longer exists or no longer means the displayed name, and this file has to follow.

I considered keeping the old member as an alias, or marking it obsolete, so this code would not need to change. I would rather not. Two names for one ID item is exactly the drift this rename is trying to end. DeviceTypeCustomerFacing also reads like a device-type field, not a name string, which makes it easy to misuse. So I swap the key in place, everywhere these two routines use it, and change nothing else.

Consistency matters most here. The expected length, the buffer size, the key passed to ReadIDDataLowLevel or WriteIDDataLowLevel, and the getLength used to judge the write's answer all have to come from the same parser entry. If one call stayed on the old key, the buffer could differ in size from the truncation length. Then the character loop could write past the buffer, or the success comparison could never match. Since truncation and the later verify both use the cut value, changing the key for truncation but not for the write would also break verification. The LINRaspberryPi skip and the zeroing of the read buffer stay as they are.

Other places move at the same time. The firmware version readers switch to APP_VERSION, the branding reader and its retry loop switch to EE_IMAGE_CUSTOMER_ID, and the LIN detection paths now compare the port against the new EPortType names. Anything else that still names the old ECBIDData members probably needs the same treatment. It is worth a project-wide search so nothing is missed.

A test should check that reading and writing the displayed name both resolve to the parser entry for the displayed product name. It should also check that the expected length, buffer length and write-acknowledge length agree for a representative device type. It should cover a name longer than the field being cut to that length and verifying against the cut value, and a reply of a different length counting as a failed read. Finally, it should check that verification is skipped for a LINRaspberryPi device class.